The generated model classes fetch their child collections (for example `CaseHearingAppearanceAppearanceRoleFKs` and `CaseInvitationInvitedAss`) by pasting the parent's `EntryID` straight into the SQL text. I want the parent key sent to SQL Server as a bound query parameter instead, the same way in every model class. Callers must keep their current signatures and the optional `sqlFilter`, and must get the same rows back as today.

Today each navigation method builds a string such as "SELECT * FROM [dbo].[tbCaseInvitation] WHERE InvitedAs=" + EntryID, appends " AND (" + sqlFilter + ")" when a filter is given, and awaits a `DTO.X(string)` call. That call both runs the query and maps the rows. Because the value is baked into the text, every parent produces a different statement, and the key gets no SQL typing. The `DTO.X(string)` overloads take no parameters. Adding a parameter argument to each of them would touch a large number of generated signatures. Instead I plan to await `ErpWeb.Services.MyCode.Utils.V`, which takes the query plus `SqlParameter`s, and pass its result to the `DTO.X` overload that maps already-fetched data. I still need to confirm that such an overload exists for every entity involved, including `CaseHearingAppearance` and `CaseInvitation` in this file. With that, the awaits move inside, the mapping becomes a plain call, and the method signatures don't change.

The same pattern applies across many model files, so every sibling method has to be rewritten alike. That includes the ones with extra logic: the `?? new List<>()` fallback and the early `return null` guard must stay. `SqlParameter` infers its type from the `EntryID` value, and I should check that this matches the column's type. A caller's `sqlFilter` that happens to mention `@EntryID` would now bind to the key, which is worth keeping in mind. A test should check that for a given `EntryID`, with and without a filter, the same child rows come back as before. It should also check that the query text contains `@EntryID` and that a parameter of that name is supplied.